Small parts of the MergeXmls tool carry throwaway locals. The parse result is stored only to be tested once, and the document roots are copied into variables only to be passed along. Remove this noise so the entry point and merge routine read directly, with no change in behaviour.

Right now Main stores the result of CommandLine.Parser.Default.ParseArguments in a local named success and then branches on it. MergeDocuments loads both XDocuments, copies sourceDocument.Root and targetDocument.Root into sourceNode and targetNode, and passes those to MergeElements. None of these locals is used again, so they only add lines to read. I can inline them: test the parse call directly in the if, and pass targetDocument.Root and sourceDocument.Root straight to MergeElements. I must keep the argument order intact, target first and source second, because reversing it would merge the wrong way into the file that gets overwritten. The same cleanup fits the options class's GetUsage and the Costura Attach method, which repeat the pattern and can be tidied alongside.

Behaviour stays exactly the same. Each expression still runs once, though the two Root reads now happen target first instead of source first. A document with a null Root is passed through just as before. A test merging two small XML files should produce the same output as it does today, and bad arguments should still fall through to the non-success path.